Buildings cannot keep their jobs in the world state today. There is nowhere to hold a job's worker, its queue of work orders and the order being worked. There is also nowhere to hold the water and fuel sources its building draws on. Other code needs to store these and find a job by id. Without that, jobs cannot be kept, looked up or saved with the rest of the world.

ServerGameState keeps one dictionary per kind of thing, keyed by Guid: citizen slots, towns, internal resource storages and more. Each kind has a TryGet wrapper, such as TryGetResourceStorage, that passes the caller's name through CallerMemberName. Jobs and sources have no such home. JobModel, SourceModel and WorkOrderModel now exist, but nothing in the state holds them. I'll add a Jobs dictionary and a Sources dictionary. I'll also add a TryGetJob that goes through the shared TryGet helper with the label "Job", so a missing id is reported the same way as for other kinds. Keeping them with the others fits better than hiding jobs inside buildings, because JobModel.BuildingId is nullable and a job may have no building at all.

JobModel.InfrastructureSources is marked Unmanaged. The comment says a building's sources are found again on load. So Sources is the list that gets persisted, and the per-job lists must be rebuilt from it; that load step still needs a look. Removing a job should also drop its entry from ServerRunState.JobsPlayerListeners. A test should pin down that TryGetJob finds a stored job and returns false for an unknown id.